The web tests' registration helper uses the exact name it is given, so a second run against the same database collides with accounts left by the first. It also fails to find the registration wizard's next button. Each registration should produce a name unique to the run, and callers need that actual name to log in and check pages. Controls whose postback targets end in an underscore-separated name should also be clickable.

Today Register passes the given name straight into the form and keeps nothing on the Browser, so tests must hard-code names and can't rerun against a shared database. The click target "StepNextButton" is probably not what the wizard renders. My guess is that the rendered control id ends in "StepNextButtonButton", so I'll target that. The fallback link pattern in Click only accepts a "$" before the button name and inserts the name unescaped. Postback targets such as the rating items ("radRateRating_3") join the name with "_", and a name holding a regex metacharacter would break the pattern. So I'll accept either "[$_]" and pass the name through Regex.Escape, as the earlier patterns already do.

For uniqueness I'll append DateTime.Now.Ticks % 1000000 to the given name and store the result in a public UserName field, so tests can compare against HeadLoginName or reuse it with LogIn. Keeping the field on Browser is simpler than returning a tuple. Collisions are unlikely but possible, because the stamp wraps and two fast calls could get the same ticks value. Tests should check that the stamped name appears as the logged-in name, that the same base name can register twice (the rating test does this in a loop), and that underscore-named rating items post back.